When the trial ends, play freezes and a refused purchase correctly leaves it frozen. But after the player actually buys the full game, play should resume: the pause lifts, the trial-over banner goes away, and the piece moves again. That path needs to work and be covered by a test.

Right now the trial stops play once the total play time passes 210 seconds. It sets GameControl.bPause and shows "THE TRIAL IS OVER: BUY THE FULL GAME TO PLAY ON". If the store refuses the buy, the log says "Purchase of the full game failed." and nothing else changes. That part is already pinned down. What is missing is the success path. Once a sale goes through, the freeze and the banner probably stay up, because only the failure branch is handled.

On success I want the purchase handler to clear the pause and hide the banner itself, rather than wait for some later check to notice that the game is now owned. The tests also need a way to make the store report a sale, so the store probably gets a test-only switch for that. I'll extend the existing test instead of adding a new one, because it already reaches the frozen state after a refused buy, which is exactly the state a second attempt would start from. After a successful buy and one more second of play, the test should check that bPause is false, that the banner text is no longer shown, and that the piece has moved from where it was held.